The LDC reconstruction dialog can now return more actions: selecting a tie point, loading or saving traverse data, saving coordinates, drawing a parcel, and closing. The main window's dispatch does not handle any of them, so choosing one does nothing. Each should run the same workflow as the existing action it most resembles, so the dialog behaves sensibly for every choice.

The switch on ldcReconstructionDialogResult.Action routes each result after the request sidecar is written. Preview reconstructs the document and re-shows the dialog through ReconstructLdcAsync. CommandLinePreview validates and re-shows. Draw tries to apply, and CommandLineDraw applies. PreviewDraw exports. BatchMode ends without re-showing the dialog. The newer enum members have no case, so they probably fall through to a default or skip the switch entirely, and the user's choice has no effect. I am adding them as extra labels on existing cases rather than writing new handlers. Each new action then shares an existing workflow: SelectTiePoint with Preview, LoadTraverseData with validation, SaveTraverseData with the try-apply path, SaveCoordinates with the apply path, DrawParcel with export, and Close with the batch-mode exit, which does not re-show the dialog. Giving each action its own body would repeat the same await sequence for now and risk the copies drifting apart.

The sidecar still records the action name through ToString(), so the new names will show up there unchanged. Close matters most. It must not loop back into ReconstructLdcAsync, or the dialog would never close. It also needs a look at what the batch-mode comment says about the completion message and callback, since that message may not suit an ordinary close. Tests should pin each new action to the call sequence it shares, and check that Close ends the recursion.